There is no quick way to drop a camera into the scene that matches the view the user is looking at. Users want to add a camera object that sits where the selected viewport's eye is and faces the same way. That way a view they have framed can become a scene camera without hand-placing it, and adding it can be undone like other additions.

I need to build a CameraCharacter in modeling mode and initialize it on graphicWindow.device. If initialization fails, I stop, so nothing half-made is added. Then I wrap it in a CharacterHolder. I mark the holder modified and give it a unique name based on "Camera", using My3DUtil.GetUniqueName against AllExitingCharacterNames, so it doesn't clash with existing objects. As in the other commands, I return early while UIProcessBlocked is set.

For placement, the selected present target already holds vEyePt, vEyeLookAtPt and vEyeUp. Matrix.LookAtLH of those gives the view matrix. Inverting it gives the world transform of an object sitting at the eye and looking along the view, so I set that as BaseMatrix rather than working out position and rotation by hand. I add the holder through OnInfoAddCharacterHolder with the description "Add camera", which I expect gives undo like other additions; I should check that. A test should confirm the new camera's world position equals vEyePt and that its forward axis points at vEyeLookAtPt. I still need to wire AddCamera to a menu or command.